The offset check-and-repair code does not build because the lazily cached flag that skips the offset check after migration uses the result of its cached assignment the wrong way. It needs to compile again. The flag must still be computed once and must still mean what it did: true only when the next build level is Level4.

IgnoreOffsetsAfterMigration caches its answer in m_IgnoreOffsetsAfterMigration, which is probably a bool?, using ??= and then reading .Value on the result. In C#, when the left side of ??= is a nullable value type and the right side is a plain bool, the expression's type is the underlying bool, not bool?. So .Value has nothing to bind to, and the build fails. The condition itself is fine. It checks that Declaration.PLC's ProgramInfo is non-null and that ProgramInformation.GetNextBuildLevel returns NextBuildLevel.Level4. The fix is to return the ??= expression directly. I don't want to rewrite it as an explicit null check plus assignment, because that adds nothing.

Other compile fixes in nearby code, such as the ConstantMember fallback cast, are separate. A test should pin down that the flag is true for Level4 and false when ProgramInfo is null, and that it is evaluated once per cached state.